Custom annotations such as the two-line, three-point circle and point-line objects drift off the image features they were placed on when the display DPI or the program's unit setting changes. Their points should be recorded in image pixels so they stay put on the image.

Right now the draw designer for TwoLineObject turns each mouse position into a logical point with GetLogicalAnnPoint(e.X, e.Y, LeadManager.Manager.Unit), both on click and on mouse move. The stored coordinates therefore depend on whatever unit the manager is set to at that moment. If that unit or the DPI behind the unit conversion changes later, the same numbers land somewhere else on the image. The fix is to request AnnUnit.Pixel every time. I could try to carry the manager's unit along with each object, but image pixels are the stable reference and the edit designers already go through Container.UnitConverter, so converting there to pixels is simpler.

Every place that stores a point has to agree. That covers the three-point circle, point-line and two-three-point-circle draw designers, and the MoveControlPoint overrides that call ConvertTo. Their comments should say image pixels rather than the program's unit. If some places still stored in the manager's unit, objects would jump when they are edited. Whatever renders or measures these objects probably also assumes the manager's unit, so that code still needs a look. A test should draw a TwoLineObject, change the DPI or the manager unit, and check that the points are still at the same image pixels, including after a control point is dragged.